Three test classes (company, forms, trade) each carry their own identical copy of the setup that makes a fresh company book. Any change to that setup has to be repeated three times, and the copies can drift apart. I want one shared setup whose only per-class difference is the company title.

Each test class has a private or friend NewBook. It asks TestSupport.NewSqlRoot for a folder and points XDG_CONFIG_HOME and XDG_DATA_HOME inside it, so the .mdf files under Application.UserAppDataPath stay in the test's folder. It then sets Class_center.Basedibi, mmsrv and tahesh, and asserts createBaseDB, AddTablesToBase, createBook and addTables. The copies differ only in the title passed to createBook: "Company Co", "Forms Co" or "Trade Co". The trade copy even lacks the explanatory comments, which shows they have already drifted.

I'll move the body into TestSupport as NewBook(title), next to NewSqlRoot and CloseForms. Inside TestSupport I'll qualify the names fully (talvovio.Class_center, Xunit.Assert), since that module probably lacks the test files' imports. I'll keep each class's NewBook as a one-line wrapper so the existing calls stay untouched, and TalvovioFormsTests.NewBook stays Friend in case other classes call it. Behaviour should be unchanged, so the existing tests passing as before is the check.